The shared enums have been renamed to consistent naming. OnlineCommunicationType now uses CdiEthernet, AccessLevel uses FullAccess, and device types drop underscores and odd casing. The device detection code still uses the old member names. It must compile against the renamed enums and keep its current behaviour.

Device detection checks `_setting.CommunicationType` against `OnlineCommunicationType.CDIEthernet` in two places. One is the early-return guard, which skips detection when a device type is set and the channel isn't CDI Ethernet. The other is the switch case that routes CDI Ethernet to `DetectSerialDevice()`. The licence gate compares `DeviceLicenseInfo.DeviceAccessLevel(...)` with `AccessLevel.Full` and raises `NotAuthorized` when they differ. The enum members these lines refer to are being renamed across the solution, so this file has to follow.

The client builder already moves to `CdiEthernet`, `CdiSerial` and `CdiModem`. The settings UI moves to `CdiEthernet`, `CdiUsb` and `CdiModem`. A pure rename of the references is enough; there is no reason to add aliases or obsolete members. The control flow and conditions stay exactly as they are.

I still need to search the rest of the project for any other uses of the old names. A test should confirm two things. A CDI Ethernet setting still goes down the serial detection path. A licence level below full access still reports `NotAuthorized`.